The share-entry prompts for majors and middles hard-code "90%" as the cap on the total of manually set shares. If the real limit changes, the dialogs will tell users the wrong number. The message should always show the limit the validation actually enforces.

In MajorWorkspaceWindow, the prompt for a middle's share interpolates the literal {90} into the Japanese text that states the cap on manually set shares. The same literal appears in ProjectBasicInfoWindow and ProjectBasicInfoHubWindow for majors. The number that matters, though, is whatever ProjectProgressShare and TrySetMiddleShare check against, probably somewhere inside ProjectProgressShare. Nothing links the dialog text to that check, so the two can drift apart without anyone noticing.

I want the limit to have one source of truth on ProjectProgressShare, exposed as ManualTotalLimit, and all three prompts should read it. That also means the share logic itself should use that value rather than a separate literal, and I still need to confirm that. I'm not changing the wording or the flow of the prompts; the cancel path, the empty-input path and the error notification stay as they are. A test could check that the error for an over-limit total and the prompt text both report ManualTotalLimit.